When this node view runs under Mono, the panels it stacks in its table layout can fall outside the scrollable area, so content further down cannot be scrolled to and is cut off. The view should scroll under Mono and still look the same on .NET.

AddView wraps each child in a non-collapsible CollapsibleDataView of size 700 by 250, docked Fill, and adds it to tableLayoutPanel with an AutoSize row style. Mono's scrolling panel leaves Fill-docked children out of its scroll area. So when the panel's content is taller than the view, there is no scroll range to reach the lower views. The server group views in the related control have the same problem. There I dock them Top only when Mono.Runtime is present and add a second PerformLayout after ResumeLayout, because Mono computes the scroll area before the rows are placed.

I could copy that runtime check here. But the row is AutoSize, and there Top docking probably gives the same result as Fill on .NET. So I dock Top unconditionally and keep the code simpler. I should still check that nothing in this control relies on the view stretching to fill the row, and whether this panel also needs the extra layout pass. A test under Mono should confirm the panel's scroll range reaches the last view.